When a metaitem relation property is created on a relation that has clones, the response to the caller carries the Id of the copy made for the last clone, not the property created on the relation the caller posted to. The final propagation to item relations also runs against that last clone instead of the original. Separately, when updating a relation property fails, the endpoint still reports success with status 200. The create call should return and propagate the original relation's property, and a failed update should come back as an error rather than a false success.

In the create path, repoProperty is first built and saved for the relation in request.ItemMetaitemRelationId. The code then fetches the clones through GetRelationForCloneMetaItemFromRelation. For each clone with a positive Id, it overwrites request.ItemMetaitemRelationId and reassigns repoProperty with PreparePropertyEntity(request). After the loop, the `repoProperty.Id > 0` block sets response.Id from repoProperty and calls AddItemMetaItemRelationPropertyToItemRelations with request.ItemMetaitemRelationId. When clones exist, both of those now point at the last clone. The existing comments say as much. The cause is that the loop reuses the outer variable and mutates the request.

I could restore the request's relation id after the loop, but that leaves repoProperty clobbered as well. Copying the whole request for each clone is another choice, but it is a bigger change. Giving each iteration its own local property and saving the original relation id before the loop is the smallest fix that makes the final block correct. The request is still mutated inside the loop, and CreateMetaItemRelationProperty probably depends on that. So I keep the mutation and just update the comment to say that only the request, not repoProperty, ends up on the last clone. When there are no clones, originalRelationId equals the request's id, so behaviour there does not change.

For updates, the current code ignores the result of UpdateItemMetaitemRelationPropertyWord and always returns 200 with PropertyUpdatedSuccessMessage. I'll check the result and return early with "500" and Resource.ResponseWithErrorMessage on failure. That assumes the method returns a bool that means success. I still need to confirm its signature and what it returns on each path. The early return also skips whatever clone updates follow, which seems right when the primary update failed.

Tests should cover a few cases. Creating on a relation that has two or more clones must return the Id of the original relation's property. The final propagation must receive the original relation id. Each clone must still get its own property. An update whose primary step fails must return "500" with the error message and must not touch the clones.